The error-report submission in the history info screen has needless noise. It calls ToString on a value that is already text and casts the service's report result to a type it already has. That makes the code harder to read and hides its intent. Submission should behave the same but read plainly. The same cleanup belongs in the sibling view models.

When the user submits a motor error report, the view model builds the request from LoginService.UserData. For the user category it calls ToString on userCategoryName, which is probably already a string, so I can assign it directly. It then runs MotorErrorReportService.SendReport through Task.Run and casts the result to RootobjectNoMsg<object> before checking success. I expect SendReport already returns that type. I need to confirm this, because dropping the cast only compiles if the return type itself exposes success.

One edge case changes behaviour. If userCategoryName is null, the ToString call throws today. After the change, null passes through into the request. I should check whether the server accepts that. HistoryInfoWithoutConnectViewModel has the same code, so I change it in the same way. A test should check that a successful SendReport still shows the SUBMITED message and that a failed one does not.